Safe-area margins read from the UI config XML (uiMargrinLeft, uiMargrinTop, uiMargrinRight, uiMargrinBottom) come out wrong or throw on devices set to a locale that uses a comma as decimal separator. They should parse the same on every device, whatever the system culture.

When a device entry matches, UIGCfgMgr fills UIUtil.tV4 by calling float.Parse on each of the four margin attributes with no format provider. That makes it use the current thread culture. Under a locale like German or French, a value such as "0.5" is either rejected or read as the wrong number, so the margins break only on some users' phones. The config files are written with invariant formatting, so I will pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. Setting the thread culture globally would also hide this, but it changes behaviour far outside config loading. The existing comment still applies: an empty or missing attribute throws, and I am not changing that.

The same culture problem appears in other config parsing, such as colorMultiplier and the Convert.ChangeType property setter, and those get the same fix. A test should set CurrentCulture to a comma-decimal locale and check that "0.5" parses to 0.5f for every margin.